The timeline icon converter casts each resource lookup to `object` in every arm of its switch on `type.Name`. The indexer already returns `object`, so the casts are noise and trigger redundant-cast warnings. The sibling color converter and a control's properties have the same clutter. I want the casts gone with no change in behaviour.

`TimelineTypeToIconConverter` switches on `type.Name`, case-sensitive, and looks up a resource key for each arm: "Email", "Phone Call", "Text", "Task", "Note" and "Closed", with a fallback of `Icon_Circle`. "Task" and "Closed" share `Icon_Check_Circle`. Every arm wraps `Application.Current.Resources[...]` in `(object)`. The resource indexer's return type is probably already `object`, so the casts change nothing. Because every arm already has that type, the compiler can infer the switch expression's type without help. I plan to drop the casts and leave the names, keys, fallback and shared icon exactly as they are.

The same cleanup belongs in `TimelineTypeToColorConverter`, whose arms have identical casts. It also belongs in the `HeaderContent` and `Content` getters of the control, which cast `GetValue`'s result to `object`. Behaviour should be identical. A test that maps each name, including an unknown one, to its expected resource should still pass. If no such test exists, I would add one covering both converters and the fallback, so that any drift in resource keys gets caught.